When a Profibus read command's transaction has no Reply children, its status code, error description and any matching values are written onto every read result in the request. Items belonging to other commands in the same request get overwritten, so a failure or success in one command leaks into unrelated items. Only the items that command actually reads should be updated, as already happens for a failed transaction. Separately, change-counter polling of active blocks walks the shared active-slot list while reads and writes may add to it from other threads. That needs to be made reliable.

In the Read path, after a transaction response is converted, UpdateReadResults is called either with BadConfigurationError or with Good. It receives the whole readResults list and the transaction element, but not the command's itemList. When the transaction's Reply element is missing or has no children, it loops over every readResult and sets StatusCode, the error description and any matching value, and its own comment says as much. The failure branch just before it, UpdateReadResultsWithStatus, already gets itemList and so only touches this command's items. The success and configuration-error path is the odd one out. With several commands in one request, a later Good can overwrite an earlier Bad on another command's item, or the other way round.

The fix that fits the code is to pass itemList into UpdateReadResults, matching UpdateReadResultsWithStatus, and to skip any readResult whose Name isn't in itemList inside the no-Reply loop. I use itemList.Find with an equality check and skip when the result is null or empty. That mirrors how names are matched elsewhere and keeps the change in one place. I won't touch the branch that has Reply children. Only the no-Reply fallback is described as applying to every read result, so that is where the scope has to narrow. Both call sites need the extra argument. The doc comment gains an itemList entry, and the inline comment should now say the update is limited to items named in itemList. An empty-string name would also be skipped by this check, and that seems acceptable.

The polling loop has a separate problem. Under lock it does blockList = _ActiveBlocks, so blockList is the same object. The lock therefore protects only a reference copy. The loop enumerates blockList.ToList() outside the lock and calls blockList.Remove(activeSlot) unlocked, on the live list. Meanwhile UpdateCacheValues probably adds slots to it from reads and writes. The snapshot avoids throwing from self-modification, but the unsynchronized Remove and the unsynchronized ToList can still race with concurrent Adds. I'll take the snapshot with _ActiveBlocks.ToList() inside the lock, iterate that copy directly, and do the Remove on _ActiveBlocks under the same lock. The one-poll-per-activation behaviour stays the same. A slot re-added during the loop stays in _ActiveBlocks until the next pass, unless the Remove for that slot happens after the re-add. That window existed before too. I should check that the code adding slots to _ActiveBlocks also locks on _ActiveBlocks, otherwise the new locks here don't help.

Tests should build a request with two commands, at least one with no Reply children. They should assert that a Good or BadConfigurationError from one command leaves the other command's read results with their own status, description and value. They should also check that items of the same command are all updated. For polling, a stress test should add slots concurrently while the loop runs and assert no exception. Each processed slot should be removed once, and slots added during the loop should still be there for the next pass.